The data model calls conversion and evaluation-lookup helpers directly on the session context, as if they were instance methods of it. In other places the session manager is still indexed like a dictionary. We want these call sites to reach that functionality through the add-in's entry points instead. Then the data model no longer depends on members the context interface may not provide, and chart bounds and evaluation lookup keep working the same way.

Right now the chart update path calls context.ConvertDataValueToUserValue to turn the float-rounded lower and upper bounds into user units before assigning BoundsMin and BoundsMax. It does this in two places: once for the collection parameter reference and once per parameter in the loop over Cache.ParamMin and Cache.ParamMax. It also calls context.GetEvaluationObject(Model, "ChartEvaluation") to fetch the evaluation data object. All of these are written as calls on the context, so they probably depend on extension methods or instance members of the context type. The goal is to stop relying on that.

I am routing each call through the static Addin class and passing the context as the first argument: Addin.ConvertDataValueToUserValue(context, ...) and Addin.GetEvaluationObject(context, Model, "ChartEvaluation"). This keeps the logic in one place, on the add-in, where other files already go for SessionManager. The same cleanup in those files swaps the SessionManager indexer for .Item(name). Whether those Addin methods exist with these signatures still needs a check. If they don't, they have to be added, and any other context.* call sites in the project need the same treatment.

The behaviour has to stay the same. The rounding with RoundToLowerFloat and RoundToUpperFloat happens before conversion, and the result is still cast to float. A null psObj still leaves IsUpToDate untouched so a later update retries. A test should check that BoundsMin and BoundsMax come out the same as before for a known parameter range, and that a missing "ChartEvaluation" object still leads to the data-not-ready path.